The story selection grid is hard to read and risky to edit. The specs that pick each row are named as columns, and the specs that pick column spans are named as rows. The nearby comment calls column spans "rows" and "cells". The sixth story's label text is held in a variable called `number`. Anyone adjusting the two-stories-per-row layout of the 6-column, 3-row grid has to work out the real meaning first. The names and comment should say what each value really is. The on-screen layout and behaviour must stay exactly as they are now.

Today `StoriesLayout` is set to 6 columns and 3 rows. The code builds seven `GridLayout.Spec` values. `col1`, `col2` and `col3` are `InvokeSpec(0)`, `InvokeSpec(1)` and `InvokeSpec(2)`. `row1` is `InvokeSpec(0, 2)`, `row2` is `InvokeSpec(2)`, `row3` is `InvokeSpec(3, 2)`, and `endColumn` is `InvokeSpec(5)`. `GridLayout.LayoutParams` takes the row spec first and the column spec second, so the "col" specs are actually the rows and the "row" specs are the column spans. For example, Story 1's label at `(col1, row1)` sits in row 0 across columns 0–1, and its checkbox at `(col1, row2)` sits in row 0, column 2. The layout works. Only the naming is inverted, and the comment repeats the confusion by talking about "row1 covers cells 0–1".

I want the names to match the grid's real structure. `row1`, `row2` and `row3` become the three single-row specs. The four column specs are named after what sits in them: `firstLabelColumns` (0, 2), `firstCheckboxColumn` (2), `secondLabelColumns` (3, 2) and `secondCheckboxColumn` (5). Each row holds two stories, with a label spanning two columns followed by its checkbox. Naming by role says that directly, so a reader does not have to map indexes to meaning. I also rewrite the comment so it describes the label and checkbox columns, and I keep the note about argument order.

One tempting shortcut is to keep the old names and swap the argument order in each `LayoutParams` call, so that `col1` lands in the column slot. That would transpose the grid and put every item in the wrong place, and some spans would not fit the 3-row count. The goal is purely readability, so I rename the variables and leave every call's actual spec values and positions as they are. I check each of the twelve placements. Story 1 through Story 6 labels and checkboxes each go to the same row index and the same column start and span as before. For example, Story 4's checkbox was `(col2, endColumn)`, which is row 1, column 5, and it becomes `(row2, secondCheckboxColumn)`, which is the same cell.

The `number` variable holds either the shipwrecked story's display text, with literal backslash-n removed, or "Mystery Adventure". It is a string, not a number, so I rename it `story6Text`. The condition `mysteryAdventureRequirementsMet`, the checkbox image selection and the absence of a tap handler all stay untouched.

The same spec instances are shared by several `LayoutParams`, as they already were, so reusing them under new names changes nothing. Nothing else in this method should depend on the old local names, since they are locals. Still, I should compile to make sure no stray reference to `col1` or `endColumn` remains further down. This fits a wider cleanup in the same project: bare `-1` sizes become `ViewGroup.LayoutParams.MatchParent`, and other misleading locals get clearer names. So it makes sense to land these together.

A test should pin down that the grid placement is unchanged. For each of the six stories, the label should be in the expected row and start at column 0 or 3 with a span of 2. The checkbox should be in the same row at column 2 or 5. Story 6's label should read "Mystery Adventure" while the oil lamp point requirement is unmet, and it should show the shipwrecked story's text once `OilLampPoints` reaches `Common.MysteryAdventurePointsRequired`. A quick visual check on both phone and tablet sizes would confirm nothing shifted.